A paid daily Fire essence offer never delivers anything. When a real payment goes through for it (possible only in tests), the store shows "purchase postponed", the offer's buy count stays where it was, and no essence or prime arrives. A second tap the same day reaches the server and is refused there. The offer should instead be confirmed as a successful purchase, give its loot, and use up its one buy for the day, and a second tap that day should not start a purchase at all.

Context offers have the same kind of gap. When a lost battle activates one, it should appear in the offers window at its store price, and an unpaid buy of it should fail cleanly.

Right now the real-money daily offer test describes broken behaviour as if it were intended. After the row's instabuy is paid, it waits for the "premium_shop_alert_purchase_postponed_message" dialog and asserts that BuyCountLeft has not changed. A second instabuy then waits for "premium_shop_alert_limit_reached_message", and prime is unchanged at the end. So the purchase reaches the server, nothing is delivered, and only the server's daily limit stops a repeat. A player paying real money would get nothing back.

The most likely cause is in how the game data decides which product ids are premium items. The set is hard-coded to "premium_pack" plus one fixed essence product id. It is not built from the offer settings the game actually loads. I plan to drop the fixed essence id and, after InitializeContextOfferSettings, add every context offer product whose ForReal flag is set. The list then follows the data instead of one id that can drift out of date. I still need to check how the daily Fire offer's product relates to the context offer settings, and whether the validation and loot path needs changes elsewhere to give 700 Fire essence and 5000 prime.

The daily offer test should then require the "premium_shop_alert_successful_message" dialog. It should check that BuyCountLeft drops by exactly one and that Resources gains 5000 prime and 700 Fire essence, with the starting values read from the same Resources object. The edge case is the second tap on the same day. The row still allows the click, but no purchase should begin. The test checks that PremiumShop.Purchasing is false and that prime has not moved past the single grant. The server-side limit stays in place, but the client should not rely on it to catch a second buy.

The context offer test currently stops once HasActiveOffers is true. I want it to follow the offer all the way to the buy. The offer a lost battle activates should be an enabled shop item, since Core's pop-up shows it. It should also be a row in the offers tab, and that row's Price should match the product's Price divided by 100, formatted as en-US currency. An unpaid instabuy on it should show "premium_shop_alert_failed_message", and the player's last transaction for that product should be in the Failed state. An offer left over from an earlier session may already be up as Core's pop-up, so the test first calls ShowOffer on the current active offer to clear it before the battle. The test registers a map UI and must unregister it in a finally block, the same way the daily test already does.

The panel helper has to change too. The offers tab now builds rows for a context offer, and the row prefab probably needs a UIButtonAnimator component and an existing Library instance. The helper adds the animator and creates a Library game object only when Library.Instance is null, so it does not replace one another test has already set up.

Both tests get names that state the behaviour they now require. The daily offer test should pin down the success dialog, the drop in the buy count, the exact loot amounts, and that a same-day second buy starts no purchase. The context offer test should pin down the listing, the formatted price, and the Failed transaction.